The computed timestamp ratio can become NaN or Infinity. This happens when the collected interval statistics hold a zero interval, or when no interval falls at or under the maximum allowed one. A bad value then spoils later timing corrections. If there is no usable data, the previous ratio should stay unchanged.

Right now calculatedRatioTimeStamp is reset to 0 and used as the accumulator. The loop runs over intervalTimeStampDict and adds (frameDuration / item.Key) * item.Value for every key up to MaxIntervalTimeStamp. A key of 0 gives a division by zero. If nothing passes the filter, numbers stays 0, and the final average divides by zero. Either way the field ends up NaN or Infinity. Because the field is reset before we know whether any data is usable, a failed pass also throws away the last good ratio.

I'll sum into a local sumRatioTimeStamp, skip zero keys in the filter, and assign the field only when numbers is non-zero. That keeps the last valid ratio instead of forcing a default. frameDuration / intervalTimeStamp may still divide by zero if intervalTimeStamp is zero; that needs a separate look. Tests should cover a dictionary with a zero key, a dictionary with every key above the maximum (the ratio stays the same), and an ordinary case where the result is unchanged.